When some list columns are ignored, the printed list checks and records page breaks against the wrong columns. Grouping and overhead-cell comparison use the loop position rather than the actual column, so breaks land in the wrong place or merge incorrectly. Separately, if the column header names cannot be read during setup, the list should be treated as having no data instead of continuing with a stale column count.

In the group-break loop, the index i2 walks m_IgnoreColumnList, but the code casts i2 itself to uint and passes it to CImportHelper.ListIsSameDataOverheadCell and uses it as the key into m_cPrintSettingInfo.PageBreakList. That position in the loop is not the column number. It only matches when the list happens to hold 0, 1, 2 and so on in order. The fix is to use m_IgnoreColumnList[i2] in all four places. That way the overhead comparison reads the right cell, and the group breaks merge with any list the column feed already built for that same column key. I could instead change the loop to run over column numbers directly, but other uses of i2 in the loop probably depend on it being a position, so swapping the lookup is the narrower change.

In the constructor, InitListInfo's return value is currently ignored. I will check it, and when it reports failure I will set m_unListColCount to 0 so the rest of the printing treats the list as empty. I still need to confirm that InitListInfo returns bool and that downstream code handles a zero column count cleanly.

Tests should cover two cases. First, an ignore list with non-contiguous columns: page breaks must appear under the real column keys, and existing entries must be extended rather than duplicated. Second, a header read that fails: the result should be a column count of zero.